The version-dispatching constructors in the salary declaration wrappers give their cast locals meaningless names. Examples are local2, local3, s3, os, p0/p1, by4/by5 and localizedValue1. These names say nothing about which schema version or which type each variable holds. The wanted result is names that show the version and kind of input, so the dispatch logic reads at a glance and is easier to maintain. Behavior must stay exactly the same.

In the GetResultFromDeclareMonthTotalResponse constructor, the incoming object is first tried as the service-level V5 element and then as the container-level V5 type. The two cast results are called local2 and local3, next to the variable local. The names give no hint that one is the response element and the other the response type, or that both are V5. A reader has to scan the long type names to tell the branches apart. The fix is to rename local2 to v5Response and local3 to v5ResponseType. That keeps the element-versus-type distinction visible. A bare v5, which other constructors use, would be ambiguous here because two V5 variants are in play.

This is a rename of locals only. The as-casts, the null checks, the order of the checks, both V5 constructor calls and the ArgumentException fallback all stay as they are. The variable local stays the same too, because it is the strategy accumulator and its name doesn't collide. The same cleanup belongs in the sibling wrappers: UVGLAAReducedDialogType, TaxStateSuccessType, TaxAtSourceProcessingType, FAKCAFTotalsType, SummaryPersonsType and SummaryType. Those mostly use v4/v5, or v4Letter/v5Letter where v4 and v5 already name the strategy objects. No new tests are needed. The existing constructor tests should still pass: the V5 response element and the V5 response type each yield the V5 strategy, and any other type throws.